The visit-issue and plan-questionnaire save paths in the Libraries project do not build. For single-choice (单选题) and multi-choice (多选题) questions they convert the option JSON into a DataTable through a helper that no longer resolves. The save logic needs to compile and keep working while the library is consolidated.

Right now, when `IssueProperty` is "多选题" or "单选题", both save methods pass `OptionJson` to `Rand.JsonToDataTable` and then copy the result. They later fill rows for `Tb_Visit_VisitIssueSetOption` or `Tb_Visit_PlanQuestionnaireOption`. That reference no longer resolves in this cleanup, which also touches other classes: `PubInfo.Bp` becomes `Bp`, `DBCom.AppGlobal` becomes `AppGlobal`, `base.` is dropped from calls, and classes gain `Operate` overrides. The sibling code already uses `JSONHelper` for JSON work (`JSONHelper.ToEasyUiGrid`). So I point both call sites at `JSONHelper.JsonToDataTable` rather than recreate a `Rand` helper.

I should check that `JSONHelper.JsonToDataTable` builds the same columns and handles empty or malformed `OptionJson` the way the old helper did. The option-row loops depend on those column names. A test should save a single-choice and a multi-choice issue and confirm the option rows match the JSON input.